The ToString stub for FixedSetColorGenerator in NationalInstruments.UI.Fakes casts the observer and the hook delegate to object before each null check. The casts add noise and hurt readability. The checks should be plain null comparisons, with no change in behaviour.

In ToString, the code reads the InstanceObserver from the IStubObservable cast of this. If that observer is not null, it calls Enter with the FixedSetColorGenerator type and a Func<string> bound to ToString. Then it looks at the ToString01 hook and returns hook() when it is set. Both null checks first cast to object. That forces a reference comparison, so no user-defined == operator can run. IStubObserver is an interface and the hook is a delegate. Delegates define ==, but a comparison against null still only tests the reference, so for these two types the plain form behaves the same and is easier to read.

I'll drop the casts and leave the order untouched: the observer is still told before the hook runs, and the fallback after the hook does not change. Other generated stubs in this project probably use the same cast pattern, so they likely need the same cleanup, which is worth a look. A test should check two things: with an observer attached, ToString still records one Enter call; with ToString01 set, its value comes back.